GenericFile does not behave as its API suggests. After Open, Version stays 0 because the version is never read from the file. Both Save overloads return true but write nothing. Opening an existing file should report its real version. Saving should leave a complete, readable file on disk while it stays open, and saving to another name should produce a full copy.

Open builds a BlockFileStream and sets _fileName, but it never sets _version, and a comment admits it. I can fill it with VersionBlock.Read on the new stream inside the existing try, so a failure there falls into the same catch. Save and Save(string) are stubs returning true. The block table is only written when the file closes, through the stream's private SaveBlockTable. So before Close the file on disk lacks its table. I make SaveBlockTable internal and call it from Save, then Flush, and return false on any exception rather than throwing, as Open does.

Saving more than once is a problem. BlockTable.Write seeks to the end of the Table block, so each call would append another table, and Read would probably find the first, stale one. It has to write from the start of the block instead. Save(fileName) saves first, then copies _fileName to the target. The source stream needs FileShare.ReadWrite because our own stream still holds the file open, and this instance stays attached to the original file. Tests should cover four things: the version is read back on Open; a file saved but not closed can be read by a second reader; two saves leave the newest table; the copy opens as a valid file.